Alarm-related helpers for alarm types and measured gases have to be called as bare static calls with the enum passed in, which reads awkwardly at call sites. Callers should be able to write them fluently on the enum value itself, like other small enum and byte-array helpers across the library, without any change in behaviour.

Today GetMUsByType takes an ALARM_TYPE_ENUM and returns the measured-unit strings for it. AlarmGasType takes an EllaLio.Core.Data.Analyzer.MEAS_TYPE_ENUM and switches on it to pick the alarm type. Both are plain static methods, so every caller has to name the class and pass the value. I am doing the same thing elsewhere, for example GetMeasTypeNormalizedType and the byte-array frame helpers. The simplest fix is to add the `this` modifier to the first parameter of each method. That keeps the old static-call form compiling and adds instance-style syntax.

This only works if the containing class is a non-generic, non-nested static class. I still need to check that, or the compiler will reject it. I should also check that no other extension on MEAS_TYPE_ENUM with the name AlarmGasType clashes once the namespace is imported. Call sites can move over gradually. A test should call both forms on the same values and confirm they return identical arrays and enum results.